The PlayMaker actions carry leftover noise. Casts like (float) on Mathf.Pow results and (UnityEngine.Object)null are redundant, and locals such as x and c are vague. I want these cleaned up for readability, with no change at all to runtime behaviour.

In this layout action, each child's y and z come from Mathf.Pow(-1, i) and Mathf.Pow(-1, i + 1), so the sign flips between even and odd children. Each call is wrapped in (float). Mathf.Pow already returns float, so the cast does nothing. Removing it leaves the arithmetic identical in both branches, the +100 one and the +60 one, along with the *30 and *8 factors and the -50 z offset. Replacing the Pow calls with an even/odd check would also be reasonable, but that changes the form more than I want in a readability-only pass. So I only drop the casts.

The same cleanup applies elsewhere. The (UnityEngine.Object)null comparison becomes a plain null, and the vague locals x and c become name and childCount. Since nothing should change, a test only needs to pin down that the child positions are the same as before for both branches and for even and odd indices.